The IsValid check on the TIMP013 FBE processing settings wrapper reports the whole record as valid as soon as any single field passes its own check. A record with, say, a bad FBE_Q or an out-of-range FBE_MODE still comes back as valid if the RmrLabel or ID happens to be fine. It should only report valid when every field (the FBE settings, ID, RmrLabel and RmrType) passes its individual check, so invalid configurations are not accepted and sent on.

Right now IsValid joins the per-field validators with logical OR: IsValidFBE_TARGET_GAIN_BF, IsValidFBE_MAX_REQ_FIXED_NODES, IsValidFBE_DEPTH_MODE, IsValidFBE_MODE, IsValidFBE_RING_ELIMINATION, IsValidFBE_Q, IsValidFBE_ENABLE, IsValidID, IsValidRmrLabel and IsValidRmrType. With short-circuiting, the first field that passes ends the evaluation and the method returns true. So the method only returns false when every field fails. That is the opposite of what callers of a whole-object validity check expect.

The fix is to join the same ten checks with logical AND. That way one failing field makes the method return false, and it returns true only when all of them pass. I keep the same validators in the same order and change nothing inside them. Evaluation still short-circuits, now on the first failure instead of the first success. That only matters if a validator has side effects, and they probably don't. I could collect the failures into a list to report which field is bad, but nothing here needs that, and the method's contract stays a bool.

Callers that have been relying on the loose result may now start rejecting records they used to accept. The places that call IsValid on this type need a look, especially where a default-constructed or partly filled object is checked. The same OR pattern probably exists in sibling wrappers in this namespace and is worth checking. Tests should cover three cases: all fields valid gives true, exactly one invalid field gives false (ideally for each field in turn, including the first and the last), and all invalid gives false.